The settlement logic in the voucher code casts voucher.Invoice to InvoiceVO three times just to reach InvoiceProperty. This is noisy, repeats itself, and hides intent. I want it written with plain member access and no change in behaviour, so the settlement rules are easier to read and maintain.

Today the method takes the absolute difference and returns false if it exceeds ((InvoiceVO)voucher.Invoice).InvoiceProperty.SettlementLessAmount. Otherwise it throws a BEException with SelectAccount when SettlementAccount is null, and then sets the voucher item's Account from the same cast expression. The casts probably exist because voucher.Invoice was once typed more loosely, or because nobody cleaned them up. If the property is already declared as InvoiceVO, or as a type that exposes InvoiceProperty, the casts do nothing and can go. I still need to check the declared type of voucher.Invoice before relying on that.

I'm only removing the casts. I'm not pulling the expression into a local variable, because I want to keep the edit small. The same kind of cleanup, dropping a redundant cast around a Guid ternary, is happening in the store code, so this fits. Behaviour should stay exactly the same. A settlement test should show that an amount within SettlementLessAmount adds an item using SettlementAccount, and that a null account still throws.